The level scene builder has two near-identical helpers for the breakable objects, one for the barrel and one for the help box. Each one builds the object, wires its break animation with the sound and coin-spawn events, and also sets the coin count and the blocking tile. Every new breakable means copying one of them again, and the level-specific values are buried inside construction code. I want breakable objects built through one shared path. The per-object values (coins, blocking tile) should be set where the level is laid out. The scene should come out the same as it does today.

Right now `MakeBarrel` and `MakeHelpBox` do the same steps. They call `Make` with a name at x, y. They attach a clip with the same timing: length 1f, `animSoundBreak` at 0.2f and `animSpawnContent` at 0.5f. They add the component and call `Interactuable` with 1.8f. The only differences are the object name, the clip name and the component type. Each helper also sets `numberOfCoins` (3 and 2) and builds a passable-zone tile through `MakeTile`, with tile kind 2 for the barrel and 3 for the help box. The tile sits at x and `(int)y`, and that coupling is why each helper takes `board`.

I'll merge the two into one generic method, constrained to `InteractuableObject` because that is what `Interactuable` accepts. It takes the name, clip and position and returns the typed component. The coin count and the `passableZoneTile` move out to the call sites in the layout code, next to `objectToActivate`, which is already set there. The factory then no longer needs `board`. Another option is to pass coins and tile kind into the generic method as extra parameters. That keeps the signature growing with every per-type field, though, and it ties construction to layout again. Both types evidently share `numberOfCoins` and `passableZoneTile`, maybe through a common base. I won't rely on that; I'll keep those assignments on the concrete `barrel` and `helpBox` variables.

I need to keep behaviour the same. The tile positions must match what `(int)y` produced: the barrel's -1f becomes -1 and the help box's 1f becomes 1, so I can pass those integer literals directly. The tile names "BarrelBlock" and "HelpBoxBlock" and the tile kinds stay as they are. One small ordering change: the tile used to be created inside the helper, right after `numberOfCoins` was set. Now it is created after the factory returns, still before `objectToActivate` is set. I don't expect that to matter, but it's worth knowing.

Nothing else should call the old helpers. A check should confirm that the generated scene still has Barrel at (2, -1) with 3 coins and HelpBox at (0, 1) with 2 coins. Each should have its block tile of the right kind at the same cell, the right break clip with both events, and the barrier as the object to activate.